The concurrent removed-used-property conflict detector carries no lifetime registration, so it does not share the merge session's lifetime the way a per-merge component should. It should get one instance per merge session, shared within that session and isolated from other sessions.

ConcurrentRemovedUsedPropertyDetector implements IConcurrentMergedTransactionsConflictDetector<RemovedUsedPropertyConflict> but has no lifetime attribute. The container therefore probably falls back to its default lifetime, which may not match a merge session. If the default is transient, each resolution gets a new detector. If it is singleton, one detector could outlive a session or be shared across concurrent merges. Either case is wrong for something that works on one merge.

The fix is to mark the class with InstancePerMatchingLifetimeScope(typeof(IMergeSessionLifetimeTag)) and import Eldeza.Core.Container.Attributes and Eldeza.Core.Container.LifetimeScopes. That ties the detector to the merge-session scope. Other detectors in this area probably use the same convention, which I still need to check. One edge case is resolving the detector outside a merge-session scope: a matching-scope registration is likely to fail there. A test should resolve the detector twice inside one session scope and get the same instance, and get a different instance from a second session.